TCP mode in the socket class does not actually carry messages. A socket created as a TCP server binds and reports success, but it never listens or takes a client's connection. On the receiving side, nothing arriving over TCP ever reaches the received-message queue. The sender also writes a wrong total-fragment count into each fragment header; for a 10000-byte message it writes 2 although it sends 3 fragments. A TCP server should accept its single client, and fragmented messages should be reassembled and delivered whole, the same way UDP messages are, so that callers can use either protocol.

Right now the create path treats UDP sockets and TCP servers alike. It binds to the local endpoint, sets m_socketIsCreated, and returns true from inside the try. Only a TCP client, through the else branch, reaches the code that connects to m_TCPclientDestServerEndPoint. So a TCP server is left as a bound socket that never listens, and no client can reach it. I want a TCP server to carry on after a successful bind. I'll return early only for UDP and drop the else, so control falls into the existing TCP block. That block then has to listen for a server, with a backlog of one since the server takes a single client, and keep connecting for a client. I still need to look at its body and make it branch on m_tcpClientServerType. A failed bind still goes to the catch and returns false.

ReceiveAllTCPmessages currently only calls FlushInitialIncomingMessages, so no TCP data ever comes in. For a server that is not yet connected, I'll poll the listener with a zero timeout and return if nothing is pending, so the socket thread isn't blocked. When a connection is pending, I accept it, swap the accepted socket into m_socket, close the listener, and log the remote endpoint. I'm choosing to replace m_socket rather than keep a second field because every later send and receive already uses m_socket, and one client is all the design allows.

After that comes framing. Each fragment is a 24-byte header followed by its data. The header holds the start identifier at offset 0, then the message ID, fragment ID, fragment count, this fragment's byte count, and the total byte count, at offsets 4, 8, 12, 16 and 20. I only begin a fragment once at least 24 bytes are available. From that point I read exactly the sizes I need, using a helper that loops on Receive until the full count has arrived. The socket is blocking, and the sender writes each fragment whole, so the wait for the data part should be short. If Receive returns 0, the peer has closed. I'll raise that as a ConnectionReset SocketException instead of spinning.

Fragment 0 starts a message. It records the ID, the expected fragment count, the total size and the sender endpoint. Any later fragment has to match the current message ID and come right after the latest fragment number. If it doesn't, I log the problem and mark the message abandoned with -99. Even then I still read that fragment's data, so the stream stays aligned, and I simply don't count it. A message is complete when the fragment ID equals the expected count minus one. I then copy the accumulated bytes into a new RECEIVED_SOCKETMESS and queue it. I still need to check that m_TCPreceiverBuff is large enough for the biggest total a sender can produce.

That completion test depends on the count the sender writes, and that count is wrong today. It uses floor division by TCPMESSAGE_FRAGMENT_SIZE, so 10000 bytes gives 2 even though three fragments go out. A message smaller than one fragment gives 0, so it could never complete. I'll change it to ceiling division and correct the worked-example comment to say 3. An exact multiple of the fragment size gives the same value as before. A zero-length message would still give 0, and I should check what the send loop does in that case.

Tests should connect a server and a client over loopback and check that the server accepts the client. They should send 10000 bytes and get back exactly one message with identical content. They should also cover a message smaller than one fragment, one that is an exact multiple of the fragment size, and two messages sent back to back. Finally, a test should pin the numFragmentsTotal header field at 3 for the 10000-byte case.